Two things break in the built game scene. The chosen bird skin only shows once the shop has been opened, so after picking a skin and then playing and retrying, the bird looks wrong. Also, when a spawned enemy reaches the candy destroyer it is never cleaned up, and its eye stays too. Both should work as in the real game.

Right now the scene builder puts the "CandyDie" tag and the trigger collider straight on the Enemy prefab root. The comment I am writing down is that CandyDestroyerScript expects the deadly trigger to sit on a child. It probably acts on the hit object's parent, so with the trigger on the root it never removes the enemy. I will give the enemy a child, "EnemyBody", at offset 0,0, and move the tag and trigger onto it. The Enemy component and the Eye child stay on the root, so destroying the root also takes the eye with it. A test should wait for an "Enemy(Clone)" to spawn. It should then hit Destroyer with CandyDie a bounded number of times and assert that both the enemy and its eye are gone.

ShopManger is attached to the shop object, which is probably inactive until the shop opens, so its skin logic does not run on a fresh load or a retry. I will put it on its own always-active "ShopManger" object and parent both purchase sounds under it. BirdsText stays on the shop. A test should pick Bird2, close the shop, play, die on the Floor, retry, and check that the Flappy animator has Bird2 set.